The event dialogue's daily cooldown key is a raw string literal written in one place and read in another. The same kind of hardcoded key, resource path and URL strings are repeated across several scripts. These should live in one shared place, so a typo can't quietly break the once-a-day check and renaming stays easy.

In Menu_TuTuDialogue the key "SickGod_EventStamp" is typed out twice. The save path writes today's date under it when the event dialogue is shown. The check path reads it back with a default of "2016-10-01" and compares the date to today. If the two copies ever differ, the event would fire every time. Nothing would fail loudly. The same pattern shows up in other scripts: donate text keys, the ending video flag, the Settings and Explosion resource paths, and the store, sticker and staff page URLs. So I'm moving all of these into one constants class, GameConst.

The key's value has to stay exactly "SickGod_EventStamp". Otherwise players' existing stamps would be orphaned and the event would re-trigger once. The default date and the comparison logic stay as they are. A test should confirm that a stamp saved today suppresses the dialogue, and that a stamp saved before the rename is still read correctly.